The lookup tablet control shows the requesting page's details in a separate caption label next to the lookup panel. The caption should instead be part of the panel itself, as the panel's group title, so that the details visibly frame the exchange and symbol inputs they describe.

Right now UserControls_LookupTabletUC has a protected Label field, lblCaption. During setup it sets lblCaption.Text to the HTML-encoded RequestingPageDetails, and it sets pnlLookup.CssClass from IsMobileDevice. A Panel already supports a grouping caption through GroupingText, which renders the panel as a fieldset with a legend. So I can put the encoded details there and drop the label and its field. I keep Server.HtmlEncode. Whether GroupingText encodes its value on its own still needs a look, and until I know, keeping the encode is the careful choice.

The markup probably still declares a control with the ID lblCaption. That declaration has to come out, otherwise it keeps rendering as a stray label. Any CSS aimed at that caption also needs checking, since the text now sits in a legend inside "Lookup" or "LookupMobile". A test should confirm that the panel's legend shows the encoded details in both the mobile and desktop cases, and that no separate caption remains.